When a map service image is requested with dynamic layers, the per-layer time options are not carried along with each layer. A layer that has time switched off, for example, is still requested as if the default time settings applied, so the image can differ from what the user configured. Each dynamic layer in the export request should carry its own time options.

The image URL that MapService.GetImageUrl builds probably writes the dynamic layer descriptions and the layer time options as separate parts. The layer JSON itself does not include the matching time option. With dynamic layers the service probably reads time settings from inside each layer description, so the options set in the LayerTimeOptionCollection are lost for those layers. I want the serializer for each DynamicLayerInfo to look up the TimeOption whose LayerId matches the layer's ID and add it as a "layerTimeOptions" object on that layer. This keeps the lookup in one place rather than merging JSON strings afterwards. Matching needs care because LayerId is a string and ID is numeric. A layer with no matching option should get nothing added, and the path without dynamic layers should still work as it does now.

The test should build a MapService with one DynamicLayerInfo with ID 3 and a TimeOption for "3" with UseTime false. It should call GetImageUrl with both collections, unescape the URL, and assert that it contains "layerTimeOptions":{"useTime":false. This pins the nesting and the property order. The test file also needs the ESRI.ArcGIS.Client, Services and Tasks namespaces.